Redundant casts clutter the series code, such as `(DateTime?)null` in conditional expressions and explicit interface or delegate casts where the compiler already infers the type. These add noise to the code. Remove them so the code reads cleanly, with behaviour exactly unchanged.

In this constructor, `_timeBeginFromFilterDescriptors` gets the minimum `BeginTimestamp` over the `TimeRangeSeriesDataFilterDescriptor` entries when any exist, and null otherwise. The null branch is written as `(DateTime?)null`. That cast was needed under older C# rules, where the conditional operator could not find a common type between a DateTime and a bare null. Newer compilers type it from the other branch or from the target, so the cast is only noise. Probably `Min` over a `DateTime?` selector already returns a nullable type, which makes the cast doubly redundant.

The same pattern appears in sibling series classes, in the `PeakHoldStart` assignment, and in the waveform helpers with their redundant interface and delegate casts. I clean all of them together for consistency. I check that the language version the project targets accepts the shorter form. There is no behavioural change, so the existing tests for elapsed-time origin and the no-filter null case should keep passing as they are.